A closed socket and a receive timeout currently come back as the same error code, so error messages report a dropped connection as "Function is TimeOut". Callers need to tell the two apart and get the right message for each, since they are recovered from differently.

Right now RET_ERR_TIME_OUT and RET_ERR_SOCKET_CLOSED are both -5. Because of that GetErrorMsg can hold only one case for that value, and it says "Function is TimeOut". CommRecv also returns a bare -5 for a timeout, for an interrupt through SetTimeOut(0), and from its exception handler when the socket fails. Nobody can tell which one happened. I give the timeout its own value, -9, which is probably past the codes already in use, and keep -5 for a closed socket. GetErrorMsg then gets a separate "Socket is Closed" case. Keeping -5 for the socket means any code that tests for it still works.

CommRecv has to return the named constants, not literals. Its exception path should also reset m_posProc along with the other ring indices. The PCSCLib range check that passes codes to GetErrorMsg takes RET_ERR_TIME_OUT as its lower bound, so that -9 is still translated. Any caller that compares against a literal -5 to mean timeout needs a look.

A test should pin down four things. GetErrorMsg(RET_ERR_SOCKET_CLOSED) and GetErrorMsg(RET_ERR_TIME_OUT) give different messages. An expired wait returns RET_ERR_TIME_OUT, and so does a SetTimeOut(0) interrupt. A socket exception returns RET_ERR_SOCKET_CLOSED.